The summary calculation for the filtered records stores per-record pressure, leak, pulse and respiration values in four local arrays whose names are misleading. Three of them carry a "press" suffix even though they hold leak rates, pulse rates and respiration rates, and the pressure array's name does not clearly say it holds pressure. Anyone reading the min/max/median/comfort code has to trace each array back to its fill loop to learn what it holds. Please give these arrays names that match their contents, with no change to any value shown on screen.

The method sizes four arrays to `combinedResult.Count` and fills them in one loop over the filtered items: `Mpress` from `item.Pressure`, `Lpress` from `item.LeakRate`, `PULpress` from `item.PulseRate` and `RESPpress` from `item.RespRate`. Each has its own write index. After that loop, a run of blocks reads them back. They compute maximum pressure and maximum leak, median pressure and median leak through `MedianCalc`, comfort pressure and comfort leak through `ComfortCalc`, and minimum, average and maximum for pulse and respiration. These go into text boxes, scaled by `hpa` or `lsc` according to `GlobalUnit.GetPunit()` and `GetLunit()`.

The names are the trouble. The suffix "press" suggests every array holds pressure, so `Lpress`, `PULpress` and `RESPpress` read as kinds of pressure when they hold leak, pulse and respiration. That is misleading exactly where it costs the most. A reader checking the comfort leak line has to confirm that `ComfortCalc(Lpress)` really gets leak data and not a pressure series. In the pulse blocks, `PULpress[pulseindex - 1]` looks as if it mixes two quantities. The fix is to rename each array after what it stores: `Pressurearray`, `Leakarray`, `Pulsearray` and `Resparray`. Each name then reads the same way at the fill site and at every use.

I am keeping this to a pure rename rather than restructuring. One could replace the four parallel arrays with LINQ projections over `combinedResult`, or pull each min/max/average block into a helper. That would change how the values are produced and widen what needs review. The goal here is readability with behaviour held fixed. The index variables `pressindex`, `leakindex`, `pulseindex` and `respindex` already say what they count, so they keep their names. The loop counters and the comments around them also stay as they are.

Every reference has to move together, or the method will not compile. That covers the four declarations and the four writes in the fill loop. On the pressure side it covers the max-pressure loop, the `MedianCalc` call and both `ComfortCalc` calls. On the leak side it covers the max-leak loop, its `MedianCalc` call and both of its `ComfortCalc` calls. For pulse and respiration it covers the seeded minimum, the minimum, average and maximum loops. C# is case-sensitive, so the new identifiers must be spelled consistently. Before renaming I want to check that no field, property or other local in this class already uses any of the four new names, because a shadowed field would compile quietly and read the wrong data. A search over the project for the old names will confirm nothing else refers to them. As locals they should have no outside uses.

Since only names change, the edge-case behaviour stays exactly as it is now. The arrays are sized to `totalCount`, and the scaling and unit branches are untouched. So are the "--" placeholders shown when a pulse or respiration value is 0, and the integer truncation in the averages. I am deliberately not touching that logic as part of this rename. Any change there should be its own reviewed change, so this one stays easy to verify.

A test should pin down that the rename leaves results the same. Feeding a fixed set of filtered records through the method should produce the same strings in `PressMedianTxt`, `LeakMedianTxt`, `ComfortPressTxt` and `ComfortLeakTxt` as before. The maximum pressure and leak outputs and the pulse and respiration minimum, average and maximum fields should match too, under both unit settings. It should include a record set with distinct pressure, leak, pulse and respiration values. That way, a mix-up that fed one series into another's calculation would show up as a wrong number rather than pass unnoticed.